The helper info panels (the name/days-remaining box, the explanation box, and the work summary box) don't draw correctly. Their background texture calls never say which image to use. Some label calls don't match the drawing helper's parameters: one passes a text alignment where the helper expects a panel number, and others leave out colour and pivot. I want these boxes to draw on the standard "panel" background. The helper's name should sit in black at the top-left, opposite the right-aligned day and result figures, and the explanation should still shrink to fit its box.

In the helper class, the three display methods build their boxes from NGUI2D calls. Each calls DrawUITexture with only a key and a rect, so no image name is given for the background. The name label goes through a DrawUILabel call with key, rect, text and font size 22, with no colour or pivot. The explanation label in DispInfo2 passes NGUIText.Alignment.Left in the slot after isTmp. In the DrawUILabel overload I'm lining these up with, that slot is the int panelNum, followed by the overflow mode. An alignment enum doesn't belong there and probably doesn't convert at all, so that call is wrong however it resolves.

I'll make the smallest change that fits the helper's real signatures. Each DrawUITexture call gets "panel" as its image name, because every one of these boxes uses the same plain panel background. In DispInfo2 I'll pass 0 for panelNum, which matches what the shorter overload forwards. UILabel.Overflow.ShrinkContent stays in place so long explanations still fit the rect. For the two name labels I'll pass Color.black and UIWidget.Pivot.TopLeft explicitly. The helper's pivot default is being set to Pivot.Left, which would centre the name vertically in a tall rect. TopLeft keeps the name on the top line, level with the "残り…日" label that uses TopRight in the same rect. I prefer spelling this out over relying on whatever the shorter overloads default to, since the neighbouring labels already give colour and pivot explicitly.

A few things stay as they are. DispInfo still forces the width to 270, and the label rect insets are unchanged. The three-argument "今日の成果" label is left alone because it already matches an existing overload. Other callers elsewhere are being moved onto the same signatures, including the pivot default on DrawUILabel and a default panel for DrawUITextureAsBackground. The remaining call sites in this class still need a look in case any of them passes arguments in the wrong slots.

To check the result, I'll open a helper's info and work views. Each box should show the panel image, and in the info view the name should sit at the top-left on the same line as the right-aligned figure. A long explanation should shrink to fit its box rather than spill out of it, and it should land on the default panel.